The SmartStream header magic byte 0x18 is hard-coded separately on the encoding side and in the SetBuffer check on the decoding side. If one copy changes without the other, streams stop decoding. Both sides should read the value from one shared definition.

Right now the encoder writes a literal 0x18 as the first header byte, and SetBuffer rejects any buffer whose first byte is not 0x18, setting readed to 0 and returning false. The comment on the encoding side stresses that this byte must not change or SmartStream becomes unusable. Yet the value lives in two unrelated places with nothing tying them together. I'll define the magic number once in the shared CONSTANT holder and cast it to byte at both sites, encoding and checking. A private literal in each class would keep the two-copies problem. The cast matters because the constant is probably wider than a byte, and buffer[0] compares against a byte. Any other place that writes or checks the 0x18 header byte probably needs the same switch, and I still need to search for one.

While I'm in the decode path I'm also dropping the (uint) cast where len is added to m_signature. It is probably redundant because len is already unsigned, and the existing (int)len cast for DecodeBuffer suggests that. I should confirm the declared type first, because the signature arithmetic must stay exactly as it is. A test should round-trip a buffer through encode and SetBuffer, check that the first byte equals the constant, and check that a buffer with a different first byte returns false with readed set to 0.